When a rewarded video fails to show, the player sees a connection-failure popup. The command then ends in a way that leaves the background up and never brings the daily bonus button back, so the screen stays stuck. A show failure should clean up the way a normal failure does.

Today OnRewardedVideoShowFailEvent shows the ConnectionFailure simple text popup for MESSAGE_SHOW_TIME and then calls Release(). The doc comment says outright that releasing leaves the background as it is and does not restore the daily bonus button. So after a failed show, the UI keeps whatever overlay the command put up and the player loses the button. Going by that comment, the teardown that hides the background and restores the button probably hangs off the fail path. Calling Fail() instead of Release() should therefore be enough. I don't want to copy the cleanup into this callback by hand, because that would duplicate the fail handling.

The popup stays as it is. The comment needs rewording to describe the new behaviour. I still need to check that Fail() does not also show its own error message, which would give a double popup. I also need to check that nothing listening for the command's release relies on this path.

A test should raise the show-fail event and check three things: the background is hidden, the daily bonus button is back, and the command reports failure.